The boss-encounter tests cover the 广智 fight but not the 金池长老 fight on map 107, so his half-HP phase has no test. In that phase he rises into the air and cannot be damaged, his zombies heal him, and he comes back down to a normal standing state once they are all killed. A regression in any of these steps would go unnoticed. Add a test for the whole sequence. The boss tests also depend on randomness and can fail at random, so runs should be repeatable, with enough slack that the existing 广智 fight test does not time out.

The shared `Enter(mapID, before)` helper boots the game, runs an optional setup action, sets `Data._Data_SL._上香地图ID` and clicks the start button. Nothing fixes Unity's `Random` state, so spawn positions, boss attack choices and zombie counts can change from run to run. I will call `Random.InitState(15)` right after `Boot()` and before `before`, so any setup also runs on a fixed sequence. The seed changes how the existing 广智 test plays out. The wait for the boss's first hit on the player (`RunUntil(... _Curr生命 < hp, ...)`) probably needs more time under the new sequence, so I am raising that limit from 20 to 40 rather than hunting for a seed that happens to suit both tests.

The new test enters map 107, finds `EnemyAI_幽魂_金池` and waits for `GameManager._CanPlay`. It then deals 60% of `_MaxHP`, which should push him past half HP, and asserts the FSM is in `飞升`. Untouchability: I record his HP, hit for 100, and assert HP is unchanged. Healing: `RunUntil` waits up to 30 for HP to rise above the recorded value. Coming down: I step frames at 1/60 s for up to 60 seconds while he stays in `飞升`. Each frame, every live `Enemy_金池_僵尸` with a rigidbody takes a 1-HP `AttackInfo`, and I count each hit as it lands.

Afterwards I assert the boss is back in `站立` and that `_Data_Boss._Is飞升` and `_GO_飞升光环` are both cleared, so the state and the visual halo cannot drift apart. A final 100-damage hit must now land in full, proving he is damageable again. Pinning the hit count to exactly 11 only holds because of the fixed seed; it catches changes to spawning or to the end-of-phase condition. Filtering on `!_Is死亡` and a non-null `_Rb2D` keeps dying or uninitialised zombies out of the count. `NoExceptions()` closes the test, matching the others.